Text-based conditional formatting with the "Between" and "Not Between" conditions gives wrong results. A cell whose text lies between the two bounds is only matched when the first bound is the larger one, so a normal range like "B" to "D" never highlights "C". Cells equal to either bound are also left out. "Between" should match any value from the lower bound to the upper bound inclusive, in whichever order the bounds are given, and "Not Between" should be its exact opposite.

In the string-comparison branch, `GridConditionType.Between` currently needs the value to compare below `Condition.Value1` and above `Condition.Value2` at the same time. That can only happen when Value1 sorts after Value2, so in the usual low-then-high order nothing matches, and both ends are excluded by the strict comparisons. `NotBetween` is the logical complement of that expression, so it has the same order assumption: it treats values at the ends as outside and flags everything when the bounds are in ascending order.

I don't want to branch on which bound is larger. I can take the sign of the comparison against each bound and multiply them. If the value lies strictly outside, both signs agree and the product is positive. If it lies inside or on either end, the signs differ or one is zero, so the product is zero or below. Between becomes "product <= 0" and NotBetween becomes "product > 0", which keeps them exact complements. I use `Math.Sign` because string `CompareTo` is not limited to -1, 0 and 1, so multiplying the raw results could overflow or mislead. The existing upper-casing and quote stripping stay as they are.

A test should check "C" against bounds "B"/"D" given in both orders, values equal to each bound, values outside on either side, and Value1 equal to Value2. It should also confirm that NotBetween gives the opposite result in each case, and that quoted or mixed-case inputs still compare the same way. Any numeric or date handling of these condition types elsewhere probably needs a separate look for the same ordering assumption.